On Linux under Mono, copying, deleting and renaming a profile in the AutoFrequency settings window does nothing to the profile's per-setting XML files. Copying from a profile leaves the new profile without its settings, deleting a profile leaves its files behind, and renaming leaves the old files under the old name. It works on Windows. These three profile operations should pick up the profile's configuration files on a case-sensitive file system as well.

The copy, delete and rename handlers each enumerate the config directory with `DirectoryInfo.GetFiles`. They build a pattern from a prefix plus "AutoFrequency.*.config.xml". The prefix is the profile name and a dot, or empty for the default profile, except in delete, which always uses the selected name. Each loop then skips names containing "Profile". The settings files are probably written with a capital C, as "…Config.xml". Windows matches patterns without regard to case, so that has worked there. On a case-sensitive file system under Mono the lowercase pattern matches nothing, so each loop runs zero times and the operation quietly leaves the files alone.

The simplest fix is to spell the pattern exactly as the files are named, ".Config.xml", in all three places. I could instead list every file and compare names without regard to case. That adds code for no gain, because one writer decides the casing. I still need to check the code that saves these files and confirm it really uses "Config" everywhere. If any name is written in lowercase, it has to be brought in line too. The explanatory comment in the copy handler gives a sample filename, and it should match the new casing. The "Profile" exclusion and the empty prefix for the default profile stay as they are.

A test should run the real window against a sandboxed config directory. It should create a named profile's "Name.AutoFrequency.X.Config.xml" files and then drive copy, rename and delete. It should assert that the files are duplicated under the new prefix, moved to it, or removed. The default profile's unprefixed files and the profile list file should stay untouched.